The template toggle is wired backwards. Switching it to "Default Format" still picks up the company's saved template, and "Recent Format" falls back to the base template. Users get the opposite layout from the one they chose. Each setting should load the template its label names.

The template-path property checks whether toggleResetButton is Inactive. Only in that state does it use CompanyTemplateFilePath, and only when that path is non-blank and fileUtility.IsFileExists confirms the file. Otherwise it returns the base template. The toggle's inactive state is the one labelled "Default Format", so the company template is served exactly when the user asked for the default. The comment above the check describes the toggle as forcing the base template, and says the company template is used when inactive, which matches the condition it sits on.

The narrowest fix is to test for Active instead of Inactive and keep the non-empty and exists fallback untouched. A missing or blank company path on "Recent Format" should still quietly fall back to the base template. I considered flipping the toggle's labels or its initial state instead, but that changes what users see and may not match how the toggle's state is saved elsewhere. I also rewrite the comment so it names both states. A test should cover three cases: Inactive returns the base template even when a valid company file exists, Active with an existing company file returns that file, and Active with a blank or missing path returns the base template.